The header's options drop-down has a recentre action that should bring the camera back over the character. It does not reliably do so today, because the options are set up while the HUD is built, which happens before the character exists. Recentre should always centre on the player's character, and the fullscreen state should show correctly once the options exist.

Today InitOptions adds OptionsBehaviour to the header straight away and calls SetParams with the options button and its rollover clip. According to the comment I am adding, OptionsBehaviour keeps hold of the character in its Start, and recentre targets that character. The HUD is built before Main.Instance.myPerfectMan exists, so at that moment Start probably finds no character, and recentre has nothing to aim at. I could make OptionsBehaviour look up the character lazily each time recentre is used. That would change its contract for every caller, though. The smaller fix is to delay creating it: start a coroutine that yields one frame at a time until Main.Instance and myPerfectMan are both non-null, then add the component and call SetParams.

Because creation now happens later, I also call UpdateFullScreen, so the drop-down reflects the current screen mode once the component exists. While we wait, m_optionsBehaviour stays null, so any code in this class that uses it should be checked for a null guard. If the character never appears, the loop keeps waiting and no options are ever made. A test should drag the camera away from the character, press recentre, and check that the camera comes back over the character. It should keep the existing checks for zoom, mute, music and fullscreen.